The machine-learning classifier code is hard to read because of leftover naming and casting noise. One variable is called `medianDists` although it holds summed exponential weights per class, not medians. The similar-vector training loop uses meaningless names like `tt` and `ayy`. In a couple of places a float is cast to float for no reason, once through a pointless extra loop variable. The goal is a readability cleanup: give these locals names that say what they hold and drop the redundant casts. Behaviour must stay exactly the same. The wider cleanup of the namespace's helpers is doing the same kind of renaming.

The first target is the weighted vote in `GetWinningClassId`. It builds an array sized by `classCount`. For each of the first `curK` neighbours it adds `Math.Exp(-dists[jj])` to that neighbour's class slot, then returns the index with the largest total. The array is named `medianDists`, but nothing in it is a median or a distance. It holds accumulated class weights, so `classWeights` is the honest name. Renaming it touches only that local and its uses in the accumulation and argmax loops. The strict less-than comparison stays as it is, so on ties the lowest index still wins.

The training routine that folds rows into `VectorProb` entries has the same problem. `tt` is the list returned by `GetSimilarVectorProbEntries` using `VectorMath.MaxAbsDistance` within `eps`, so I'll call it `similar`. `ayy` is the result of `MachineLearningElements.Average` over that list, so it becomes `average`. The logic stays unchanged. If the list is empty, a new `VectorProb` is added. Otherwise the average's `counts` entry for `classId` is incremented or inserted, and the average is appended to `tData`.

Two casts are pure noise. The squared-norm helper loops `foreach (float xi in v)` and then copies `(float)xi` into `x`. I can loop directly over `x` and drop the copy. In the probability accumulation, `resultProbs[kvp.Key] += (float)(kvp.Value)` casts a value that is probably already a float. I should confirm the dictionary's value type before removing that cast. If it were an integer or a double, removing it would change or break the compound assignment.

Nothing outside these method bodies needs to change, because every rename is local. The companion cleanup in the helper code, such as `winnerVotes` and `trainCount`/`validCount`/`testCount`, is the same kind of edit and does not interact with this one. Tests should pin down identical outputs before and after. That covers `GetWinningClassId` on a tie and on a clear winner, the squared norm of a small vector, and the similar-vector training on input with and without a match within `eps`, checking the resulting counts.